The category management dialog still uses designer default names for its four buttons (button7 through button10), along with their click handlers, and UpdateCategoryNodes holds the root node in a local called tmp. Reading the dialog code or the UI tests that drive it means working out which button is which from its Location or Text. Please give the add, delete, rename and close buttons names that say what they do, and do the same for the root-node local. Visible behaviour, layout and Hungarian captions must stay the same. The tests that click these buttons by name need to keep working.

Right now the dialog declares four Button fields named button7, button8, button9 and button10. Each has a handler named the same way: button7_Click opens the new-category flow and button8_Click deletes the selected node. button9_Click renames the selected node, and button10_Click calls this.Close(). The only way to tell them apart is the Text in InitializeComponent: "Hozzáadás", "Törlés", "Átnevezés" and "Bezárás". UpdateCategoryNodes also calls the value from categoryController.GetCategoryRootNode() tmp, which says nothing about what it holds. None of this is a bug. It is the leftover naming from the designer, and it makes both the form code and the tests that poke at it harder to follow.

I'll rename the buttons addButton, deleteButton, renameButton and closeButton, and the handlers addButton_Click, deleteButton_Click, renameButton_Click and closeButton_Click. The local becomes rootNode. I'm keeping the handlers as event-wired methods and not folding them into lambdas or a shared handler. That keeps the designer's shape intact, so the form still opens cleanly in the designer and the change stays purely a rename. I'm leaving groupBox3 and treeView1 alone for now. They are single controls with no ambiguity in this form, and the tests look up treeView1 by name, so renaming it would widen the change for little gain.

Inside InitializeComponent, every reference has to move together. That means the construction statements, the groupBox3.Controls.Add calls, the comment headers and each property assignment. It also means the Name string and the EventHandler wiring. The Name property deserves particular care. It changes from "button7" and the rest to "addButton" and the rest, so anything that finds a control by its Name string is affected as well as anything that uses the field. Location, Size, TabIndex, FlatStyle, Text and UseVisualStyleBackColor keep exactly the values they have now, so tab order and layout stay as they are.

Outside this file, the UI tests reference the buttons by string through a Click(categoryView, "button7") style helper. I expect that helper resolves the field or control by name through reflection, much as Field<TreeView>(categoryView, "treeView1") does, so the compiler won't flag those strings. They must be updated by hand: "button7" becomes "addButton", "button8" becomes "deleteButton" and "button9" becomes "renameButton". That covers the add-then-verify flow, the delete-non-empty-category flow and the rename flow. I should also check whether a .resx for CategoryView holds entries keyed by the old control names. The form uses a ComponentResourceManager, so stale keys would quietly stop applying.

On edge cases, a missed reflection string fails at runtime, not at compile time. A test would then click nothing or throw on a null field, and that could look like an unrelated failure. A search for "button7" through "button10" across the solution should come back empty once I'm done. "button1" is a prefix of "button10", so I'll search for each name exactly rather than by prefix. Other forms in the project probably have their own button7 and similar, and I must not touch those.

The existing tests are the right guard, and they should pass without changing any assertion. Only the control names they click need updating. Adding a category with no node selected still writes a parentid of 1 for "Megtakarítás" and leaves three root nodes. Deleting a non-empty category still produces the "Kizárólag üres kategóriát lehet törölni." error and leaves AnyModification false. Renaming still shows the "Kategória nevének szerkesztése" prompt. If all of these pass with the new names, the wiring from each control to its handler survived the rename.